In the invoice allocation view, a user can add a remainder open item to a supplier item. On its terms tab they can tick the forced payment mark and enter a withhold-payment date. After saving, the open item created for the remainder carries neither value, so what the user entered is silently lost. The created open item should take over the forced mark and the withhold date from the remainder, the same way it already takes over the due date, term of payment and payment type.

When a remainder is saved, the wrapper code builds an open item from the remainder entry. It copies the due date, the term of payment and the payment type, commits the item, and links it back through SetOidCreatedOpenItem. It never reads the supplier-specific data or the withhold-to date, so the values the user sets on the terms tab end up only on the entry. I want to copy both right after the payment type. I will guard the copy with HasSupplierSpecificData so that entries without supplier data keep leaving those fields on the open item untouched, and I will set the withhold date inside the same guard, since it belongs to the supplier payment terms. Copying the whole supplier-specific object is simpler than copying single fields and probably matches how the supplier item's own path works, but that still needs a look.

The remainder panel's payment-type combo box starts with no selection. If an empty payment type turns out to block the save or leave the entry unusable, the fix is to select the first entry after filling the items.

The test opens the supplier items and edits row 16 of the grid. It adds a remainder, types reference RST-3001, switches to TermsTabSheet, ticks ForcedCheckBox and enters 30.06.2027. It then goes back and saves. It finds the created open item on PA-DE01-L2000 by its reference number and asserts "True 2027-06-30", which pins both the forced flag and the date. I will also widen the class summary to name the remainder's payment data.